Winning the last level crashes the win flow. The game tries to unlock a level after the final one, and since none exists, the player never gets the win bonus or the end-of-game win screen. Winning the final level should pay out and show that screen like any other win.

When a level is won, the win routine first updates the stars for the current level. It then calls GetNowLevelData(nowlevel + 1) and sets isunlcok on the result with no check. On the last level there is no next entry, so the lookup probably returns null and the assignment throws. Nothing after it runs, which means uiCtrl.SetWinInfo is never called and the money from bonus1 plus completeGoods * goodRewardRation is never added to GetUserData().money.

The smallest fix is to unlock the next level only when it exists and let the rest of the routine run unchanged. I could instead compare nowlevel against a level count, but that means trusting some count to agree with the data. A null check relies on the same lookup that fails today, so I prefer it.

A test should play level 40, which is probably the last level. It should win and then check two things: that the money total comes out right (5900 in that setup), and that "winOver" is among the screens shown.